Two flaws in the galgame player need fixing. First, a screenplay whose scene fills every available step slot, with the end step last, should close the dialogue quietly. Today it appears to fail at the end instead of simply finishing. Second, when more than one portrait can move, telling one portrait to enter should move only that portrait. The others should stay where they are. Both should be covered by tests.

My first test builds a scene from nineteen "name" steps followed by an "end" step. I expect that to fill the screenplay's step storage exactly, which is probably where the step loop or loader goes one past its bound. The test runs enough frames, using "frames 25", to reach the end. It checks that nothing is logged, using the new Scene.Logged helper that captures console output and logged exceptions, and that Canvas ends inactive. Checking the log as well as Canvas matters, because a thrown exception could still leave Canvas looking right. The helper gets pulled out of StoryTests so every test class can use the same capture.

For the portraits, I suspect enter-movement state is shared across TachieModel instances instead of being tied to the portrait that was told to enter. The test gives leftTachie its own TachieModel in the stock source scene and clicks the conversation once. After "frames 70" it checks that rightTachie has reached x 3.45 and that leftTachie is still at x 10. The fix should make each model react only to its own instruction. Pausing every other model would be the wrong fix.